The event handlers in the interpolation editor dialog name their parameters A_0 and A_1, and in a few places __unnamed000 or __unnamed001. These names say nothing about what the arguments are. They also sit awkwardly beside handlers that already use sender or e, and the mouse handlers mix A_0 with e. That makes the dialog code harder to read and maintain. Every handler should follow the usual .NET convention of sender for the event source and e for the event arguments, across all the dialog's source files. The dialog's behaviour must not change.

Almost every handler in this dialog takes (Object A_0, EventArgs A_1) or the MouseEventArgs or PaintEventArgs equivalent. That includes the resize, combo box, text box, save and camera handlers. The mouse handlers are half converted: they take (Object A_0, MouseEventArgs e). In the companion file, PG_InterpolationEditorDialog_FormClosing uses __unnamed000 for its sender, and FormClosed takes a proper sender but __unnamed001 for its arguments. Why the names look like this is unclear. The cost is plain, though: a reader cannot tell at a glance which argument is the source, and the file has no single style.

The fix is to rename every handler parameter to sender and e, in both files, so that the whole dialog follows the standard WinForms signature. I am choosing a purely mechanical rename over something larger, such as replacing unused parameters with discards or merging duplicate handlers. This is a readability cleanup and should carry no behavioural risk. Nearly all bodies ignore their parameters. The mouse handlers read e.X, e.Y and e.Delta and pass e to GetButtonValue, and those already use e, so they only need the sender renamed. Discards would also clash with the mouse handlers, which really use their arguments.

In C#, parameter names do not affect delegate compatibility. Subscriptions that attach these methods to Click, TextChanged, Leave, SelectedIndexChanged, DropDown, MouseDown and the others keep binding exactly as before. The designer-generated wiring should need no change, though I will still compile to confirm it. The one place where a name is used as a value inside this file is cameraSaveButton_Click. It forwards its arguments to saveButton_Click, so that call must become saveButton_Click(sender, e) or it will not compile.

There are two edge cases to check before renaming. First, a body might already declare a local named e or sender, which would then clash with the new parameter. The longer bodies, such as cameraCreateButton_Click with its stackalloc buffer and fStartTime, and cameraComboBox_DropDown with pXmlPaths and i, need a scan for that. I have not checked every body yet. Second, named arguments would break at compile time if any caller invokes a handler as, say, A_0: something. Several handlers in the other file are public, such as cameraZoomExtendsButton_Click and the samplePosButton handlers, so other code could call them directly. I will search the project for such calls. A plain positional call is unaffected.

Beyond this file, the same rename belongs in the other dialog source file. That file holds visualisationPanel_Paint, interpolationComboBox_TextUpdate, interpolationComboBox_DropDown, splineCheckBox_CheckedChanged, zoomExtendsButton_Click, the two form-closing handlers, and the camera zoom and sample-position buttons. Doing both files together keeps the class consistent, since it is probably one partial class split across them. XML doc comments mention no parameter names, so none need updating.

No behaviour changes, so no new functional test applies. The key check is that the project still compiles with no new warnings about shadowed or unused names. After that comes a quick manual pass through the dialog: resizing and painting the panel, choosing interpolations and cameras, editing start and end times, saving from both save buttons, creating a camera, using the mouse on the panel, and closing the form. If any automated UI tests exist, they should pass unchanged.